Several small bugs in the main window need fixing. Cancelling the background-image picker still applies an empty path. The skin load failure path only logs "Close me" and keeps running, so the app stays alive in a broken state. The window is sized with width and height swapped, and off-screen correction fixes only one edge. Registry keys for autostart are never closed. The scheduled shutdown can launch its process more than once. A failed speed-menu load leaks its file stream. A daily alarm fires only on its first day. All of these should behave correctly.

I'm starting with the image picker. Its handler calls ImgD.ShowDialog() and ignores the result. It then passes ImgD.FileName to i_scin.FonImageScin, sets initSolnebex.gsImage to true and records the name in gsImagePath. If the user cancels, FileName is empty, and that empty value gets applied and saved. The fix is to check for DialogResult.OK. On any other result the handler should refocus the window and return, leaving the current settings alone.

In both skin-loading routines, the failure branch only writes "Close me" to the console. Execution then falls through to initSolnebex.gsColorMass = i_scin.gsColor as if nothing went wrong. That branch is clearly meant to end the program, so I'll dispose trayico first and then call Environment.Exit(1). The tray icon has to go before exit, or a dead icon lingers in the notification area. I still need to confirm that nothing else has to be flushed before that exit.

PositionCorrect returns after the first edge it fixes. A window that is off the top and also off the left only gets moved once. Dropping the early returns makes every clamp apply in order. The lower and right clamps run after the upper and left ones. If the window is larger than the screen, the last clamp wins and can produce a negative value. That was already possible before, and I'm not changing it here. ScinScale assigns gsWH.X to Height and gsWH.Y to Width, on both the window and the viewbox. X is the horizontal extent, so the two are swapped; the correct pairing is Width from X and Height from Y. Any non-square skin currently renders rotated in size.

AutoStart opens the Run key in both branches and never closes it, so I'll close rk and rkd after the write or delete. I considered using a using block, but a plain Close next to the existing return keeps the method's shape.

The shutdown timer's tick handler checks DateTime.Now.Minute against arg.gsMin. The timer keeps ticking for the whole matching minute, so shutPrc.Start can fire repeatedly. Stopping the DispatcherTimer passed in as the sender, before starting the process, makes it fire once. In InitSpeedMenu, the FileStream is declared inside the try, so the catch can't reach it. The catch retries with speedMCnt and leaves the handle open. I'll declare the stream before the try, starting as null, and close it in the catch before the retry. I should also check whether the success path closes the stream, though that is a separate question.

The alarm check returns whenever oldhour and oldmin match the parsed alarm time. After an alarm fires once, those values stay set, so the same time never fires again, even the next day. I want the guard to hold only during the minute that just fired. If the current hour and minute still equal the alarm, it returns. Otherwise it resets oldhour and oldmin to -1, and the normal check can fire at the next occurrence. In that same tick the time doesn't match, so nothing triggers early. The parse fallback of 521 and 522 can never match a real clock, so that path stays inert. Tests should cover these points. A cancelled dialog must leave gsImagePath unchanged. A skin with unequal dimensions must size correctly. A window off two edges must be pulled fully on-screen. The shutdown should start only once per matching minute. The alarm should fire on two separate days at the same time.